Lab tests need a screen where users can list them, filter to matched or unmatched ones, and edit a test's references and sample date. Adding that should not break the purchase order detail form, which must still build and show its GPS coordinate system and extra GPS points.

In frmPurchaseOrderDetail, displayGPS declares l_LT with the bare name LabTest and passes it to GPSHelper.GetGPSCoordinateSystem. The loop over pPOItem.AdditionalGPS types each item as PurchaseOrder.GPSPoint. Both names currently resolve only because one candidate is in scope. The lab test work brings in a Data.LabTest business class next to the Linq.LabTest entity, so in any file that can see both namespaces the bare LabTest probably becomes ambiguous. PurchaseOrder likely has the same problem between Data and Linq.

I will fully qualify each name where it is used: l_LT becomes Linq.LabTest, since that is the entity GetGPSCoordinateSystem works with, and the GPS point becomes Data.PurchaseOrder.GPSPoint. The alternatives would be renaming the new class or changing the file's imports, and both would spread further. Some callers pass a bare Nothing, which may no longer resolve cleanly, so they cast it to Linq.LabTest. Here l_LT is already typed, so no cast is needed. A check should confirm the project compiles and that the datum, grid and format labels and the AdditionalGPS rows display as before.